When a local folder that spans several accounts has a normal rule, such as a subject rule, "mark all read" marks the wrong messages. It flags the message with the matching UID in every account. Each account should have only its own matching messages marked read.

For each provider, the bulk-read operation builds a FolderReadRequest. When hasNormalRules is true, it passes the explicit RemoteUid list taken from rows filtered only by FolderId == physicalFolder. The physical folder id (for example INBOX) probably repeats across accounts. So eve's matching row and bob's non-matching row in their own INBOXes both pass the filter. Bob's operation then receives eve's UID, and if the UIDs coincide, bob's unrelated message gets marked Seen. The fix is to also match r.AccountEmail against provider.AccountEmail, case-insensitively, because the stored email may differ in case from the provider's. I filter at the point where the request is built and leave the row set itself alone, since the operation is already per provider and the rows probably feed the view as well.

The test has to force the collision. It appends a matching message for eve and a different one for bob under the same UID, using read fillers to align them. It then marks the folder read and checks that eve's message is Seen while bob's still has no flags.